When a trap arrives while a reader is enumerating the stored trap entries through LockedQuery, trimming the oldest entries can change the collection under that reader. The reader can then fail or see a half-trimmed list. Trimming should wait until the reader finishes, just as adding already does.

On arrival, the handler first trims with a while loop: it calls `m_database.RemoveAt(0)` until `Count + 1` no longer exceeds `SnmpTrapItemRetainCount`. Only after that does it take `lock (m_database)`, and only around `Add`. LockedQuery readers hold the same lock, so the add is already exclusive with them, but the removals are not. A trap that lands mid-enumeration can therefore remove entries while the reader walks them. That probably throws on the reader's next step, or at least gives it an inconsistent view.

I'll move the trim loop inside the existing lock so that trim and add form one critical section. I won't wrap the trim in a separate lock. With two separate locks, a reader could still slip in between and see the list trimmed but without the new entry. The count check could also race with another arriving trap. The event stays raised outside the lock, so handlers can still call LockedQuery.

The test starts the arriving thread from inside the enumeration. It waits only 300 ms, because with the fix that thread blocks on the lock. Once the reader returns, the test joins the thread fully. It then asserts that the reader saw exactly one entry and that the single stored entry is now a different instance. That means eviction happened, but only after the read.